Several places in the sync controller and related controllers wrap ID values in explicit numeric casts: the movement ID cast to long for audit anomaly logs, the OFX transaction ID cast to int when copying it from the sync DTO onto a movement, the template ID cast to decimal when counting generated occurrences, and a decimal cast around the next-ID lookup. These casts hide whether the source and target types actually match. If the types ever diverge, a narrowing cast would silently truncate an ID instead of failing to build. The casts should go, so that ID values flow through in their declared types and any real mismatch becomes a compile error.

In SyncController, the despfixa/posição guard and the materialization normalization both log an anomaly with `entityId: (long)dto.MovimentacaoId`. Both the update path for non-imported movements and the new-movement initializer assign `OfxTransactionId = (int)(dto.OfxTransactionId ?? 0)`. The template occurrence count in MovimentacoesController subtracts `(decimal)template.MovimentacaoId` from a decimal origin ID. The next-ID computation wraps an expression that is already `decimal?` coalesced with `0m` in a `(decimal)` cast. These casts are either no-ops or they mask a type difference. The `(int)` one worries me most, because if the DTO field were wider it would quietly drop high bits of an OFX ID and persist a wrong value.

The fix is to delete the casts and let the assignments and arguments type-check on their own. I could leave them in as harmless noise, or add checked conversions. But a checked conversion still hides a design mismatch, and leaving the casts means a future widening of a DTO or entity field compiles without complaint. Without the casts, the compiler's implicit-conversion rules become the guard: widening stays implicit and narrowing fails the build. This only compiles if the DTO's `MovimentacaoId` converts implicitly to the audit `entityId` parameter type, and `OfxTransactionId ?? 0` converts implicitly to the entity property type. So I still need to confirm that the DTO, entity, and `LogAnomalyAsync` signatures agree, and adjust whichever side is narrower rather than reintroduce a cast.

Behavior should not change for existing values. The null fallback to 0 for `OfxTransactionId` stays, and so does the `0m` default when there are no rows for the next ID. Tests should check that a sync push with an OFX transaction ID round-trips unchanged on both the create and update paths. They should also check that audit entries for the guard and normalization carry the same entity ID as the movement. The occurrence count for a template should still match origin IDs within 0.01.